The auto-update call downloads and runs the SQL script from whatever address the caller passes in the environment argument. The service should instead fetch only the address the operator has set in the AutoUpdateSqlUrl app setting. Any other address, or a missing or empty setting, should be refused like an invalid environment. This keeps the choice of update script with whoever runs the service rather than with each caller.

Right now getURL just returns the environment string unchanged, so TALVIVEXAutoUpdate goes on to fetch any address it is given. I want getURL to read AutoUpdateSqlUrl from ConfigurationManager.AppSettings, treat a missing value as empty, and return that URL only when it is non-empty and exactly equal to the environment argument. Otherwise it returns string.Empty. I am keeping the change inside getURL and not adding a separate check in TALVIVEXAutoUpdate. An empty result from getURL probably already leads to the "Invalid Environment." failure, so a rejected address takes that same path, but I need to confirm that mapping. The comparison is an exact, case-sensitive string match, and an empty setting matches nothing, including an empty environment. I will also update the XML doc on the environment parameter to say it must be the address held in AutoUpdateSqlUrl.

The tests need two cases. With no setting in the test runner's config, passing a file address should now give ("Failure", "Invalid Environment."). The existing test checks that the caller is verified before the script is fetched, and it now needs the setting present so the call gets past getURL. To do that I run the call in a separate AppDomain whose ConfigurationFile is a temporary config holding the address. I hand the result back through SetData and GetData, then unload the domain and delete the file. This only works if the autoUpdate result type can cross AppDomains, which still needs a look. That test should still see "Unable to obtain database connection information".